Some parameter and local names in the diffuser calculation code describe the wrong thing. In the rotational diffuser models, the horizontal range override takes a velocity in metres per second, yet its parameter is named as if it were a flow rate in cubic metres per second. In the sound power calculation, one variable named for the vertical plenum also holds every damper correction factor. Other diffuser families have the same kind of loose naming. The names should match what the values actually are, so that the calculations can be read and checked safely. The numeric results must not change.

In this rotational diffuser class, GetHorizontalRangeAt0Dot2MpsCustom receives a parameter named effectiveVelocityM3Ps. Its value goes straight into the horizontal range curves. Those curves are selected by outlet type ("100H" or "50H50V") and by whether dataIn.WithCeilingEffect is set. The method name and the curve names both say "0.2mps", and the value is an effective velocity, so the unit is m/s. The "M3Ps" suffix suggests a volumetric flow. That would mislead anyone checking whether the right quantity reaches the curve. The rectangular and nozzle families already call the same parameter effectiveVelocityMps, so the rotational ones are out of step.

The fix is a pure rename to effectiveVelocityMps. Because this is an override, I will also check the abstract declaration in the base class and every other override. The other rotational classes use the same wrong name, including one that calls base.GetHorizontalRangeAt0Dot2MpsCustom and multiplies by a temperature correction. C# does not require override parameter names to match, but named-argument callers would bind to them. So I will rename them all together and look for any named-argument use. Positional calls are not affected.

In GetSoundPower, fVertical is declared next to fSize. It first holds the "002_Lwa_Vertical_PlenumCorrectionFactor" curve when PlenumOption is "Vertical". The damper switch then reuses it for the 75%, 50% and 25% correction factors. Each of these curves is evaluated at 0 only to read a constant offset, which is added to Lwa. After the plenum step the name is simply wrong, because it has nothing to do with verticality. I considered a separate local for each case, or inlining GetTorrelioFunction(...).Evaluate(0). Renaming the single variable to fCorrection is smaller and keeps the existing structure. It reads correctly for both the plenum and damper blocks, since both are additive correction factors. fSize keeps its role, so it stays as it is.

I will apply the same kind of tidy-up to the sibling files in the same pass. In the rectangular model the shared local becomes a neutral name, because it holds a multiplier, a constant function and the damper factors. The private helper GetHorizontalRangeAtxxMpsCustom gets a clearer name. In the nozzle model, the method locals become functionName. Temporaries that are only returned are folded into the return statement. None of this changes which curve is looked up or what argument it is evaluated at.

There are some edge cases in this file that the rename must leave untouched. "Exhaust" still returns early. Unknown AirStreamOutlet values still fall to the default branch that rejects them. The "100%" damper case still adds nothing. The plenum correction still applies only to "Vertical". Because every change is a name, behaviour for missing function names and out-of-range inputs is exactly as before.

Tests should pin down the outputs rather than the names. For a few products, record the horizontal range at 0.2 m/s for each outlet type, with and without ceiling effect. Also record the sound power for each damper option, with and without the vertical plenum. These should match the current values exactly. A build of the whole solution will confirm that no override or caller was missed.